Card labels show the wrong number. TWO shows "1", TEN shows "9", and JACK shows "10" when it should show "J". Cards placed into a holder also sit slightly off its centre. Every card should show its real rank: A, 2 to 10, J, Q, K. It should also sit exactly at the centre of its holder, because players read these labels and card positions directly.

LoadContent casts Rank to an int where ACE is 0 and KING is 12. It uses the letter only when the value is 0 or greater than 10, and otherwise prints the raw value. That is off by one across the numeric range. TWO prints "1", TEN prints "9", and JACK at 10 fails the > 10 test, so it prints "10" instead of "J". I'll move the letter threshold to greater than 9 so JACK, QUEEN and KING all take their first letter. Numeric cards will print the value plus one, so TWO to TEN give "2" to "10". I'm keeping the enum-based approach rather than adding a lookup table, because the mapping is simple. A test should check ACE gives "A", TWO gives "2", TEN gives "10", and JACK, QUEEN and KING give "J", "Q" and "K".

When a card is parented to its holder, anchorMin and anchorMax are set to (0.5, 0.5), but anchoredPosition is also set to that same vector. That leaves a half-unit offset. Since the anchors already sit at the centre, anchoredPosition should be Vector2.zero. The shuffle code elsewhere is being replaced alongside this, but that doesn't affect this class.